In the ToolKit text controls, setting AutoEnter (or SelectAllText) to true again after the constructor already set it attaches the handler a second time. One Enter then jumps two fields, and turning the option off leaves a copy attached. Tab should also do normal form navigation when AutoEnter is off. Each option should behave the same no matter how many times it is set.

In the controls, the AutoEnter and SelectAllText setters do `+=` every time they get true. The constructor already sets true, so when a designer or caller assigns true again, emulaTab or text_Enter gets subscribed twice. One Enter then fires emulaTab twice, and setting false with a single `-=` still leaves one copy. I will unsubscribe before subscribing in each setter. That is simpler than keeping a flag for whether the handler is attached, and it keeps the setters idempotent. In the masked box, IsInputKey always treats Tab as an input key, so the form never navigates with Tab. It should return AutoEnter instead. Then with AutoEnter off, the form's own Tab handling moves focus.

The existing test gets AutoEnter = true on top of the constructor's default and a third field. A single Enter must land on proximo and not on the field after it. Then, with AutoEnter false, Enter must keep focus in codigo and Tab must reach proximo.